After a successful login, the login test checks the main form's title, licence status and version in the status bar. It does not yet check the login status field, so a wrong or missing status there would pass unnoticed. The test should cover it too.

The login test in LoginTests already reads several status bar labels of the main form through ProgramHarness.OnUi after logging in. It checks the window title "Minodor - Mandant: 1", lblToolStripStatusLizenzende and lblToolStripStatusBPversion. It does not check lblToolStripStatusAnmeldestatus, which shows how the user is logged in. I want that text pinned as well. After this login it should read "ANGEMELDET,SUPER", meaning logged in with the super role.

I add a single Assert.Equal beside the other status bar checks and read the label the same way, on the UI thread through OnUi, because touching controls from the test thread is not reliable. I insert it before the BPVorgangArchiv and login-visibility checks and leave those unchanged. The expected text is exact, including the comma and no space. If the label's format turns out to differ, I need to check the code that sets it rather than loosen the assertion.